When a hold-sum query running on a background thread throws, the caller's callback is never invoked, so whoever is waiting on that result never hears back. Every asynchronous query should still call its callback when the query fails, passing null, just as it already does for other failures. The exception should be logged. This applies to both hold-sum paths and to the other asynchronous sale queries that follow the same pattern.

In both thread-pool workers in this file, the state object is cast to WaitCallStateVO and the condition to HoldSumQueryConditionVO. Then QueryHoldSumInfo, or TryQueryHoldSumInfo on the second path, is called, and the result goes to waitCallStateVO.CallBack. All of this sits inside a single outer try. If the query throws, control jumps straight to the outer catch and the callback is skipped, so the consumer never gets a result. I could call the callback from the outer catch instead. But that block also catches failures from the casts and from the callback itself, and calling the callback there could invoke it twice or invoke it with a broken state. So I want a narrow try around the query call only. It logs queryEx.Message through SaleMemoryData.GetInstance().SaleLogger, sets the result to null and then falls through to the normal callback invocation.

Callers already have to handle null: the comments note that the callback can receive null. A failed cast, or an exception thrown by the callback itself, still ends up in the outer catch as before. The TryQueryHoldSumInfo path can still delay the callback by up to four one-second sleeps before a failure surfaces. The same wrapping goes into the other sale-operation query workers so that they all behave alike. A test should make the query throw, then check that the callback runs exactly once with null and that an error is logged.